In `RecalculateOutdatedAsync`, the optional parameter that limits recalculation to a single insight document is called `onlyDocument`. That reads like a flag rather than a document id. It should be named `docId` so that call sites passing it by name say plainly what they pass. Behaviour must stay exactly the same.

Today `RecalculateOutdatedAsync` takes `Guid? onlyDocument` and uses it in the EF query as `onlyDocument == null || d.Id == onlyDocument`. It fetches only the id and `SummaryJson`, then in memory keeps the rows whose `CalcRuleOf` is below `CurrentCalcRule`. I'm renaming the parameter and its one use in that lambda to `docId`. The null-means-all logic and the in-memory rule filter stay as they are. EF probably derives the SQL parameter name from the captured variable, so only that name shifts, not the query's meaning.

I'll rename it in place rather than keep a second overload, because that would only preserve the old name. The real risk is callers: positional ones are fine, but any call using the argument name `onlyDocument` will stop compiling. I still need to search the project for those and update them. A test should pin down that a null `docId` recalculates every outdated document, and that a specific `docId` touches only that document and only if its rule is outdated.